When the form's load step throws, the loading splash stays open because it is only closed on the success path. Separately, if the save routine throws, it can still report success to its caller, because its result flag is not reset. Both should reflect what actually happened: the splash always closes, and a failed save never reports true.

In the load method, ZThreadLoadingFrm.CloseForm() sits at the end of the try block, after the tab activation. Any exception before it jumps to the catch, which only calls FormatProcess.ShowException, so the loading form is left on screen. Moving the close into a finally block covers both paths. Duplicating the call in the catch would also work, but finally is simpler and also covers an early return inside the try. In the save method, the catch block shows the exception but leaves ketqua as it was. If ketqua had already been set to true, the caller is told the save succeeded when it did not. Setting ketqua to false in the catch, before showing the exception, closes that gap. The existing finally block stays as it is.

I also rewrite the comment on the ValidateData branch so it says plainly that true means errors were found. The logic is unchanged. A test should force an exception during load and assert the splash closes. Another should throw after ketqua becomes true and assert the save returns false.